Tidy small bits of redundant code before further work. In the desktop results writer, the technician report goes through a temporary local that is used only once. Elsewhere, a discarded out value is declared as a named variable. The cleanup should simplify the code without changing any written output or behaviour.

Today the saving method in DesktopResults serializes the run to result.json through a temp file and a move. It then builds the technician report with Report(run, before) into a local named text and writes that to technician.txt on the next line. The local has no other use. Nothing between the two lines reads or changes run or before, so passing the Report call straight into File.WriteAllText gives the same call order and the same output. It also matches the style of the customer.html line just below it. In WindowsResources.MachineIdentity the same kind of clutter appears: a string? reason is declared only to satisfy an out parameter and is never read, so a discard fits better.

This is purely a readability change, so I am not adding conditional logic or changing which files are written. The selected-before.json branch stays guarded by the before null check as it is. A test could save a run with before set and with it null, then check that technician.txt still holds the Report text and that the other files match as before.